When a custom screen is open from the 3D main menu and that screen handles no input of its own, the player is stuck. Back and Cancel do nothing because the main menu input handler ignores every tap while a custom menu is current. Pressing Back or Cancel on such a screen should leave it the same way it leaves a normal card menu.

Right now MainMenuInputListener returns -1 immediately when the event isn't a Click, when a transition is running, when currentMenu is null, or when currentMenu.isCustomMenu is set. That last guard was meant to keep card selection and Next from acting on a screen that isn't a card menu. It also blocks Back and Cancel, so a custom screen with no input handling of its own can never be closed. I'll drop isCustomMenu from the early return. Instead I'll compute whether the button is Back or Cancel once. For a custom menu, that is the only input I act on, and I call BackInput() and return its sync number. Every other tap on a custom menu still falls through with -1, so card taps and Next stay inert there. Non-custom menus keep their existing branch keyed on the same back check.

I still need to check that BackInput() behaves sensibly for a custom menu, probably by returning to its parentMenu. I also need to check how it handles a custom root with no parent. A test should pin three things on a custom menu: Back and Cancel return a sync number and leave the screen, other buttons return -1, and a Back during m_isTransiting is still ignored.